The web order report leaves out orders that exist in the database but have not yet been loaded into the persistence manager's cache. As a result, customers' orders go missing from the report. The report should show every matching order header in the chosen date range, with its details, whether or not it is cached.

Right now the header query goes through mPersMgr.GetEntities with QueryStrategy.CacheOnly. That reads only the entities the persistence manager already holds. Any order that hasn't been fetched earlier in the session never reaches mWebOrderHeader, so PopulateReportData has nothing to walk for it. The query already spans WebOrderHeader_WebOrderDetail, so once the headers come from the database their details should come along too. The fix is to use QueryStrategy.Normal, which checks the database as well as the cache. ReplaceRange stays as it is, so a refresh still replaces the earlier date range's headers rather than piling onto them.

I'm keeping the comment in step so it no longer describes the cache-only behaviour. The trade-off is an extra database trip on each refresh, which I accept for correct results. A test should put an order in the database without first loading it into the cache, then check that it appears in the report with its detail rows. It should also check that refreshing with a new date range drops headers from the previous range.